The ladder compile tests do not yet cover a timer and a counter placed together on one sheet. A counter whose second input row is a separate contact, carried by lines across to the column before the counter and joined back with an OR line, is a common layout. We need confidence that such a sheet draws as expected, passes the program check, compiles, and reverse-compiles back into the same first three rows. Without that, a regression in the compile or reverse-compile path for timers and counters could go unnoticed.

The existing tests in CompileTests build small ladders through the Editor helper, such as two rows joined by an OR line, and check the cell layout with RowOf. I want a case that mixes instruction blocks. Using Place and TypeText, row 1 gets a contact "AT" and a timer (element 57) with CLK01, T1 and SP at column 5. Row 2 gets contact "A1" and a counter (element 58) with C1 and PV at column 5. Row 3 gets contact "A/M", line elements from column 1 through 7, and an OR element (4) at column 7 to join it upward as the counter's second input.

I pin the drawn form of row 1 to the exact string "50:AT 1: 1: 1: 1: 1: 1: 57: 9:CLK01 9:T1 9:SP". It shows the timer placement filling the gap with line cells and putting its operands in type-9 cells. I do not hard-code rows 2 and 3. I capture them as drawn, because the exact expansion of the counter is less certain. MaxStepCnt is set to 500 so step limits don't interfere. Then ProgramCheck must succeed on the ladder data.

The round trip is the real check. I feed CompileData into IsConvCompDataToLadderCampasData with UT5x on both sides, the host's PARA_VER, and RvsCompileType.FileRead, writing into a fresh L5A_DataLadder's LadderCampasData. The first three rows of sheet 0 must equal the originals. If the reverse compile fails, it probably points to the OR join at column 7, the column before the counter, and that code would need a look.